The eight per-module "start log" buttons are supposed to toggle: start logging for that module when it is idle and stop it when it is running. Today their handlers decide this from a separate per-module "log active" flag rather than from whether the module's logging is actually running. If that flag and the real logging state disagree, a click does the wrong thing. The buttons should follow the real logging state. The same clean-up should also put the handlers for the single-byte read/write buttons in the file that holds the code they call.

Each start-log handler here, b_startLog1_Click through b_startLog8_Click, switches on AppGV.LogActive[i] for module index 0 to 7. When the flag is false it calls StartLogAsync(i). Otherwise it calls StartLogAsync(i, true), which is the stop or toggle path. The eight handlers differ only in the index. In this same events region, b_ReadSingleByte_Click and b_WriteSingleByte_Click forward to ASYNC_ReadSingleByte and ASYNC_WriteSingleByte using the address, binary and hex text boxes.

The weak point is that AppGV.LogActive is bookkeeping kept beside the thing it describes. What actually drives periodic logging for a module is probably its timer in logTimers. If any path stops or replaces that timer without clearing the flag, the next click takes the stop branch for a log that is no longer running. The reverse can also happen. I would rather ask the timer itself: logging is active exactly when logTimers[i] exists and is Enabled. A null timer, before the first start or after a reset, must count as not active so the click starts a log. That is why the check tests for null before reading Enabled.

I could keep the flag and try to set and clear it at every point where a timer starts or stops. That still leaves two sources of truth, and the next edit can break them apart again. I could also fold the eight handlers into one that reads the index from the sender. That would mean touching the XAML wiring and button tags, and I want to keep this change narrow. The handler names stay the same so the existing Click bindings keep resolving. I move the handlers next to the logging code that owns logTimers and StartLogAsync, so the check sits beside the state it reads.

Because the window is a partial class, moving a handler means deleting it here. Otherwise there would be duplicate members and the build would fail. The same goes for the two single-byte handlers: they move next to ASYNC_ReadSingleByte and ASYNC_WriteSingleByte, with the same text-box arguments. After the move, the m1–m8 regions here hold only the show-log handlers, and the SingleByteFuncions region is left empty. AppGV.LogActive may still be read or written elsewhere. I need to search for it and decide whether it can go or must be kept in step for other readers. The moved handlers no longer depend on it either way.

There is an edge case in StartLogAsync itself. If it is async and creates or enables the timer only after an await, a fast double click could see the timer as still null or disabled and start twice. That window was there with the flag too. I will check where StartLogAsync assigns logTimers[i], and whether it guards against a second start, before relying on this.

A test should pin down four cases per module index. With no timer created, a click starts logging. With an enabled timer, a click takes the stop path, StartLogAsync(i, true). With a timer that exists but has been disabled, for example after a logging duration ran out, a click starts logging again instead of trying to stop it. Clicking one module's button must not touch another module's timer. For the single-byte buttons, a test should confirm that reading and writing still use tb_ByteAddressDecimal with the binary and hex boxes as before.